The plate/decision widget has two private helpers, GetDecisonInfoLocation and GetDecisonInfoSize, whose names misspell "Decision". That makes them hard to search for and inconsistent with the DecisionInfo property they serve. Related typos such as _snaphot, _openGlResoures and "Prests" sit in neighbouring widgets and forms. These should be corrected so names read correctly, with no change in layout or behaviour.

In this widget, GetDecisonInfoLocation places DecisionInfo below PlateImage, two pixels under its bottom edge, or in another spot when the plate image is hidden. GetDecisonInfoSize returns the widget's full Width and Height. The location helper is called from the PlateImage.IsVisibleChanged handler and from OnSizeChanged. The size helper is called only from OnSizeChanged. The only problem is the spelling. I am renaming both methods to GetDecisionInfoLocation and GetDecisionInfoSize and updating every call site. Both helpers are private, so no caller outside this class can break. I am not adding forwarding aliases or renaming anything else, because that would add noise for no gain.

The order in OnSizeChanged stays as it is. PlateImage.Size is set first because the location helper reads the plate height. Renaming must not reorder those calls. The same typo cleanup covers the other widgets' fields (_snaphot, _openGlResoures), a local in the presets form, and two event handlers there. For the handlers, I still need to check that any designer wiring refers to the new names. No new test is needed. The build compiling cleanly is the real check, together with existing layout behaviour staying the same when the plate image is shown or hidden.